The shared framework our game builds on has renamed its Renrenor-prefixed entry points to Okt: the service hub is now `OktDirect`, sound playback is `OktAudioList`, the ad system type is `OktAdSystem`, and the button component is `UIOktButton`. Game code such as the mission summary popup, home window, friend challenge window and mission manager still uses the old names, so the project no longer builds against the updated framework. All game code needs to use the new names, and ads, audio, Facebook sharing and mission flow must behave exactly as before.

In the summary popup, every service call goes through `RenrenorDirect`. On wake it asks `AdSystem.CanShowEvent("Defeat_Powerup", 1f)` to decide whether to show the reward button. On sleep it preloads the "Pre_Question", "Defeat_Powerup", "No_More_Lives" and "Time_Over" ads and the "Not_On_Facebook_Banner" banner. Sharing checks `Facebook.IsLogged()` and then calls `ShareScreenshot`. Close, next and the reward button show interstitials or a reward ad. Every click and the victory star animation play sounds through `RenrenorAudioList`. The next-mission path also names the nested result type as `Solmevio.AdSystem.RenrenorAdSystem.AdResult` in its lambda signatures.

The cause is a rename inside the framework. The hub, audio list and ad system class now carry the Okt prefix, so every reference to the old identifiers is a compile error. The fix in this file is purely mechanical. Each `RenrenorDirect` becomes `OktDirect`, each `RenrenorAudioList` becomes `OktAudioList`, and the fully qualified `AdResult` type moves under `OktAdSystem`. The `Solmevio.AdSystem` namespace part stays unchanged. Event keys, sound names, delays and the control flow around them stay exactly as they are.

I could add a thin forwarding class named `RenrenorDirect` so existing call sites keep compiling, but I'd rather not. That would leave two names for the same services in the codebase, and new code would keep picking up the stale one. The nested `AdResult` type and methods like `ValidateRenrenorAdSystem` would also need shims. A straight rename at each call site is easier to read and leaves nothing to remove later.

A few details need care. `OnClickClose` and `OnClickAds` test `OktDirect.AdSystem` directly as a boolean, while other places compare it with `null`. I keep each form as it is so behaviour doesn't shift, even though it looks inconsistent. The ad event strings ("VictoryEvent", "DefeatEvent", "Defeat_Powerup") and sound keys ("click-positive1", "victory-star-N") are data and must not be touched by a find-and-replace. The same goes for the trigger calls and `TriggerOnShowInterstitial`. The next-mission logic also has to stay intact: it advances straight away when there is no ad system, and otherwise only from the ad completion callback.

Other files need the same treatment. The home window uses the hub, and its daily-question field is typed `UIRenrenorButton`, which must become `UIOktButton`. That field is serialized, so I still need to check that the existing scene or prefab reference survives the type change. The friend challenge window calls `ValidateRenrenorAdSystem`, now `ValidateOktAdSystem`, and compares against `RenrenorAdSystem.AdResult.RAN_COMPLETE`. The mission manager also calls `GenericPopup.ReadyYesCancel` with named arguments whose parameter names no longer match what that method now declares. They become `sConfirm`, `sCancel`, `delConfirm` and `delCancel`. I'll search the whole project for any remaining Renrenor identifiers rather than trusting these files to be the full list.

For verification, the first check is that the project compiles with no old identifiers left. Beyond that, a test should confirm that the summary popup shows the reward button only when `CanShowEvent` allows it, and hides it after a click. It should also confirm that closing without having clicked the reward ad shows the victory or defeat interstitial for the right mode, and that the next mission starts only after the ad callback when an ad system exists. Finally, sharing should be disabled after one attempt, and the preload and sound keys reaching the framework should be unchanged.